Setting up the MIPI pattern generator with a 70 GHz-class clock system and no HS data system currently fails. It should work and report the 4-lane ParBERT configuration. Setups without an HS data system need to be usable, and this path needs test coverage.

When the clock system's SpeedClass is P70GHz or P83GHz, the configuration logic checks m_HsDataSystem.SpeedClass for P16GHz or P17GHz to decide on Lane_6. It never checks whether an HS data system is present, so a null m_HsDataSystem throws there. The fix is to add a null check to that condition. A missing HS data system then simply fails the Lane_6 test, and the code falls through to whatever follows, which I expect to yield Lane_4. I keep the check inside the existing branch rather than adding an early return. That way the fall-through result stays the same for both the null case and the non-matching speed-class case.

For the test, I create a VFAg81200 and set its private m_SpeedClass to P70GHz by reflection, because a test can't get that speed class any other way. I pass it to SetInstruments with null for the other instruments and assert that Configuration equals Lane_4. That pins the 4-lane result and confirms the null case no longer throws.